The RTSPPlayer control has a misspelled template part constant: the name for PART_Border reads "Boder". Behavior is fine, but the typo makes the code harder to search and read. The identifier should be spelled correctly, and template part lookup must keep working exactly as before.

RTSPPlayer declares private string constants for its template part names, and the one for the border is spelled BoderPartName. Its value is "PART_Border", which is correct. So in OnApplyTemplate, GetTemplateChild already resolves the Border properly, and only the C# identifier is wrong. Renaming it to BorderPartName changes nothing at runtime, because the string value stays "PART_Border". The XAML template therefore needs no edit.

The constant is private, so only references inside this class need updating. The one I know of is the GetTemplateChild call in OnApplyTemplate. I still want to search the class for any other use of the old name so that it compiles cleanly. I'm not changing the string itself, since that would break the template contract. No new test is really needed. At most, an existing check that the border part resolves after the template is applied should still pass.